When a card's limit activities are loaded and none of them has the First variant, the limit activity control selects nothing, so its fields show no activity. It should instead select the lowest variant shown in the list, so the fields always show one of the listed activities.

In LimitActivitiesPropertyUpdated, once the LimitActivities collection is non-null and non-empty, I set CurrentActivity to the entry whose ActivityVariant is LimitActivityVariants.First via FirstOrDefault. If no such entry exists, that yields null, and the comment notes CurrentActivity then raises nothing, so the bound fields stay empty or stale although the list has items. The fix is to fall back with a null-coalescing operator to SortedLimitActivities[0], the first item the user actually sees. I use the sorted view rather than LimitActivities[0] so that the selection matches the list's display order and the lowest variant.

Indexing [0] is fine only because the guard already requires Count > 0. I still need to confirm that SortedLimitActivities has the same elements as LimitActivities and sorts by variant ascending. A test should cover a collection without a First variant and check that CurrentActivity is the lowest-variant item. It should also check that an existing First entry still wins.